The daily machine report for autoclaves shows washer data when it is opened from the Reporting menu or from the Autoclave area's today-report shortcut. Each entry point sends a different machine-type string, and the report recognises only "Autoclave". Both entry points should open the report filtered to autoclaves, and the stray duplicate autoclave names in the tracked-entity enum should go away.

The daily machine report view model checks whether `_machineType` equals "Autoclave". Anything else drops into the branch where, as the comment there says, washers are selected and `_machineType` is reset to "Washer". The Reporting menu's `AutoclaveDailyMachine` sends `AutoclaveBarcode.ToString()`. The Autoclave area sends `Machine.ToString()`. Neither matches, so both show washers. Even on a match, the filter is set to `Autoklave`, which is another separate member. The enum carries three names for one idea. I'll have every sender and the filter use a single `Autoclave` member, and delete `AutoclaveBarcode` and `Autoklave` so nothing can use them again. I still need to search the other modules for uses of those two members, because deleting them will break any that remain.

The existing reporting test opened the view directly with "?MachineType=Autoclave". That skipped the menu, so it passed while the real path was broken. I'll rewrite it to register the view and run `AutoclaveDailyMachineCommand`. It should then assert that the request's filter is `Autoclave`, that there is one row per content item, and that the title is "Daily Report for Autoclaves". In the Autoclave area shortcut test, I'll run `TodayReportCommand` and check that the navigation parameter `MachineType` is "Autoclave". That command probably depends on the calendar-button setting, so the test has to answer that setting first.